An old-format save that has no coins is left on disk for good, and only its mute setting is ever picked up. On the first start the game should still apply just the mute and show a score of 0. After that the old file should be gone, and later starts should load the save, including its score of 250.

Right now, when the old save says coin_count=0, startup reads only mute=1, shows a score of "0", and leaves OldSavePath in place. The existing test even asserts that the file stays. Because the file stays, the old save is probably seen again on every start as if it were new. Its score is never carried into the current save, so a later restart cannot show "250". I want the first start to behave as it does today: mute is on and the score reads "0". I also want the old file consumed rather than kept or silently thrown away. That means the old data has to survive into what later starts read, probably through the current save path, before the old file is deleted.

SaveManager opens its StreamReader and StreamWriter and closes them only on the normal path, so an exception would leave the file open. I am wrapping both in using blocks so the handles are released even when reading or writing fails, because a lingering handle could get in the way of deleting or rewriting the file. The test should pin down four things. Mute is on and the score is "0" on the first start. OldSavePath no longer exists after that start. After a SaveAway("10", 0) and a Restart the score reads "250", which shows the old score reached the save that later starts read.